The chart and performance-chart components read their theme colours by reaching into the application host context (AppContext2's AppTheme). That ties the charting code to the host app object just to get colours. Theme lookups across the charting components should go through the theme manager's active theme instead. Behaviour should stay the same: colours still refresh on a theme change.

Right now CumulativePlChart.ThemeChanged calls base.ThemeChanged, then sets BottomBrushColor from AppHost.AppContext2.GetInstance().AppTheme.Colors. If rendererSettings is non-null, it also sets the grid, price-scale back and price-scale text colours from the same place. The null check stays as it is, because theme colours can arrive before the scale settings exist. The only thing that changes is where the colours come from: ThemeManager.Instance.ActiveTheme.Colors, using the same AccountPerformance_CumulativePlChart* properties. I am keeping a direct expression at each use site rather than caching the theme in a local. That matches how the sibling charting files do it, and it keeps the swap mechanical.

The same swap has to happen in every charting class that reads theme colours. That covers grid settings, the price-scale ThemeChanged overrides, the separator constructors and the static ThemeColors accessor. Font lookups still go through AppContext2, because only theme access moves. I still need to check that ThemeManager.Instance.ActiveTheme is set before any chart is constructed, since field initializers read it early. A test should check that after a theme switch, ThemeChanged applies the active theme's colours, and that it runs without error when rendererSettings is null.